The order box click type and the margin level calculation setting don't follow UserSetting.ini once a value is cached or assigned in code. The getters keep returning the stored value, so edits to the file are ignored. Both should reflect the current file on every read.

Today the OrderBoxClickType getter reads UserSetting.ini only while the cached value is unset, which is -1, the state ClearOrderBoxClickType leaves it in. Once the cache holds a value, or the setter has assigned one, that value comes back and later file edits are ignored. MarginLevelCal has the same shape: any non-empty _MarginLevelCal is returned directly. I'll remove those early returns so each get reads the file. The cached field stays only to decide whether permanent data gets reloaded. Setter assignments will be overwritten on the next read. That is intended, and callers that relied on a set value sticking probably need a look.

The existing test depends on setter persistence and on ClearOrderBoxClickType, so I'll rewrite it. It should write OrderBoxClickType=1 and expect DoubleClick, then rewrite the file with 0 and expect DirectClick on the very next get, with no clearing in between. The MarginLevelCal set-and-read assertions no longer hold and come out of this test.